Several presentation test classes each set up the same first-run shop inline: seeding the business profile and country, preparing the first administrator's credentials, authenticating as that administrator and signing in. Each class keeps its own copy, and the copies have already drifted apart. The setup should live in one place so every UI test starts from an identical signed-in shop.

Today SalesCounterTests repeats the whole setup inline. It picks the first shipped country preset and prepares credentials with "correct-horse-9" and "2468". It seeds "Corner Shop" for Amna Khan in Lahore as a GroceryGeneral business and asserts that the seeding succeeded. It then authenticates "owner" with the password and signs in the returned UserUid. PurchasesTests, CustomersMoneyStaffTests and ReportsSetupTests carry near-identical copies. Only the reports copy also asserts that the authentication verdict is Authenticated, so the copies already differ.

StartTests already provides LaunchAsync, so I'll add a SeedShopAsync(host) helper beside it and make each class call that after host.Prepare(). The helper should keep the seeded assertion with its verdict and detail message. It should probably also check the Authenticated verdict, so that a failed sign-in reports clearly instead of throwing on UserUid!.Value. The helper has to leave the administrator signed in, because the next line here calls Catalog.Create through Permissions.BeginActionAs(). The existing sales counter test, which runs unchanged after the swap, is enough to show the helper does that.